The test where a second copy of RalreRix asks the first and Cancel closes it does not set up the first copy properly. The copy it launches under Mono never gets the key it needs, so the test does not exercise a real first copy. Its cleanup can also leave changed settings behind for later tests. The test should launch a properly prepared first copy and always end from clean settings.

Right now A_second_copy_asks_first_and_cancel_closes_it starts RalreRix.exe through mono without first setting the key. The first copy therefore runs without what the program expects, and the test only partly checks the two-copy path. I will call Set_Key("COM1", 2) before Process.Start so both copies start from the same key. Whether that value matches what the other start tests use still needs a check.

In the Finally block, other.Kill() comes before MySettings.Default.Reset(). If the launched process has already exited, Kill probably throws, and then Reset never runs. That leaves the settings saved while the window loads in place for the next test. I will reset first and kill afterwards.

The harness also has to change. Mono resets only the settings that have already been read, so it reads ed_Settings before its own Reset. The test should pin down that a later test still begins from default settings.